The MySQL data context cannot describe the database schema correctly on its own. The join entities (batch–farmer, product–unit, product–product group) and the product-to-product relation have no primary keys, the product relation has two navigations to the same entity that EF cannot pair by itself, and the free-form data fields on alerts, background tasks and product metadata have no storage mapping. Because of this, migrations cannot be generated and the initial migration stays empty. The context should build a complete model, including seed data, so schema migrations can be created and applied reliably.

Today `MySqlContext` takes a connection string and a `disableMultipleConnections` flag, and `OnConfiguring` calls `UseMySql` whenever that flag is true. It never overrides `OnModelCreating`, so EF works only from conventions. That is not enough for `BatchBoer`, `ProductEenheid`, `ProductGroepProduct` and `ProductRelation`: they have no single Id, so each needs a composite key made of its two foreign keys. `ProductRelation` also points at `Product` twice, once as `ParentProduct` and once as `ChildProduct`. EF cannot match those to `ProducsAsChild` and `ProductAsParent` on its own. I pair them explicitly through `ParentProductId` and `ChildProductId` and add a comment, because the collection names read backwards to their meaning. The `Data` and `MetaData` properties are object-shaped, so they get a JSON conversion that stores them as text, which matches the longtext columns in the initial migration. `modelBuilder.Seed()` at the end brings the reference data into the model so migrations carry it.

Design-time tooling and other callers should be able to build the context from just a connection string. So I add a one-argument constructor that chains to the existing one with the flag set to true. I also guard `OnConfiguring` with `!optionsBuilder.IsConfigured`. That way, if options were already supplied elsewhere, probably through a design-time factory or a test setup, the hard-coded `UseMySql` call does not override them. The `UseMySql` arguments themselves stay as they are.

Alongside this, the migrations need regenerating. The initial migration and its target model, and `AddBulkShipments` with its attributes, have to match this model. Some enums also move into a `Models.Enums` namespace, so their usages need a look. A test should build the model and check the four composite keys. It should confirm that `ProductRelation` resolves into two distinct relationships on the intended foreign keys, and that a JSON-converted property round-trips. It should also check that a context built with pre-configured options keeps its own provider.